The underdrain validation checks for the soakaway pit are cluttered with explicit double casts, including casting Math.PI to double. The noise makes the comparisons harder to read and review. The same clutter appears in the matching checks of a sibling LID class and in a chamber-storage calculation. I want these expressions tidied up so they read plainly. Every validation result and computed volume must stay exactly as it is today.

Three checks carry casts that do nothing useful. The pipe-length check wraps D·X + Y·(X+1) in a double cast before comparing it with PipeLength*1000d. The diameter check casts DValue + YValue before multiplying by PipeRows, then compares against (double)Math.PI * Diameter. The orifice warning also casts Math.PI. Math.PI is already a double, so that cast is pure noise. The right side of each comparison is a double either way, so C# promotes the left operand.

The first cast is applied only after the integer-or-double arithmetic is done, so dropping it cannot change overflow behaviour. The diameter check is the one to be careful with. Today the sum is widened before the multiply by PipeRows. If DValue, YValue and PipeRows were integer types, removing the cast would move that multiply into integer arithmetic. They are probably doubles already, which would make the cast redundant, but I still need to confirm their declarations before I rely on that.

I am only removing casts, not restructuring the expressions. The division by PipeRows in the orifice warning keeps its current behaviour, including what happens when PipeRows is zero. The sibling LID class has identical checks, so I tidy those the same way. I also tidy the stone-volume loop, where the casts on stoneValues differences and UnitFootPrint look redundant, though I should check that UnitFootPrint is not a decimal.

Tests should pin the worked examples from the comments. With D=10, X=20, Y=40 and PipeLength 1.0, the pipe-length message must appear. With (10+40)·4 = 200 against a Diameter of 100, the diameter message must not appear. A chamber-storage case should confirm that the rounded stone volumes are unchanged.